The panel that fills the chosen feed sources reads each FeedSourceInfo through accessors with unclear generated-looking names. Nobody reading the loop can tell what is being checked or copied. The loop should read in plain terms, so it is clear which sources are kept and what each entry shows, with no change in behaviour.

The loop clears chosenSources and walks the FeedSourceInfo entries from the settings. For each entry whose unclear-named check passes, it builds a Utils.BoolValue marked Checked, fills Value and Tag from two more unclear-named accessors, and adds it. I'm switching those three calls to the readable members Active, NameLabel and SourceUrl. The filter becomes an active-flag check, Value gets the display name and Tag gets the source URL. This matches the wider rename in the other files, where accessors such as GetInstrument() become properties such as Instrument.

I'm leaving the settings chain that produces the list, __nb114205cc8c35d47aedcd293().igcB(), as it is. Renaming it belongs to separate work. Before I rely on the names, I still need to confirm that each new member on FeedSourceInfo returns exactly what the old accessor did. Other callers of the old names probably need the same update. A test should check that only active sources land in chosenSources, each with Checked true, the name as Value and the URL as Tag.